When the SDK is Intel, the feature manager loads neither the system performance module nor the Alexa light bar module. When the SDK is Unsupported, it loads both. The performance features and the light bar alert therefore don't work on Intel machines, and a platform we can't drive gets modules it shouldn't. Those two modules should load for the Intel SDK only, and an Unsupported platform should get none of them.

In LoadFeatures, the shared case for MobilePerformanceMode, MobilePerformanceModeNotifications and SystemPerformanceMode loads SystemPerformanceMgrModule when `_sdkManager.Sdk == SdkType.Unsupported`. MobileLightBarAlert loads AlexaLightBarMgrModule under the same check. Those checks should test for `SdkType.Intel`. The comment above the performance case states the rule: one SDK gets the system module, Uniwill gets the mobile one, and anything else gets nothing. So I'll swap the enum value in both checks and fix the comment to say Intel.

I could instead test for "not Uniwill". I won't, because that would keep loading modules on Unsupported, and the comment says other values load nothing. The MobileDisplayMode condition has a redundant first test that compares against Unsupported. It is implied by the Uniwill test, so behaviour doesn't depend on it. I'll change it to Intel anyway so no stray Unsupported check is left in the feature switch.

Tests should pin that Intel with SystemPerformanceMode loads SystemPerformanceMgrModule, and Intel with MobileLightBarAlert loads AlexaLightBarMgrModule. They should also check that Unsupported loads neither module and that Uniwill display mode still loads MobileDisplayModeMgrModule.